Several helper methods have had their parameters renamed. Cancellation tokens are now called `ct` instead of `cancellationToken`, and a few navigation-option parameters have new names too. Call sites in the work ticket details view model still pass the old names as named arguments, so the project no longer builds. These calls need to be brought in line with the current signatures without changing behaviour.

In this view model, the email action calls `EmailUtils.OpenClientAsync(Navigator, email, cancellationToken: ct)`. The refresh path passes a lambda that calls `Navigator.DisplayProgressAsync(cancellationToken: progressCt)`. C# binds named arguments by parameter name, so once those parameters are called `ct` these calls stop compiling. The fix is to change only the argument label to `ct:` and keep the same token. Switching to positional arguments would also compile, but `DisplayProgressAsync` probably has other optional parameters before the token. Positional passing could then bind the token to the wrong one, so named arguments are the safer choice.

The same rename goes through the drawing, location details and device custom fields callers. In recent screens, screens and the synchronization menu, `GetBackStack` and `GetOptions` take new parameter names instead. A full build is the real check that nothing was missed, because any call still using an old label will fail to compile. There is no runtime behaviour to test, since each token still reaches the same parameter as before.